The timed Uppaal export needs to know, for every agent and server, which co_/cs_/ci_ channel names connect them and whether the agent starts at that server. Without this, the timed model's channels cannot be generated consistently. The export should carry that pairing information so that the channel declarations and the initial messages come out right.

In the timed Uppaal model, channel names such as co_, cs_ and ci_ are built from agent and server names. An index is appended as "_index" only when the index is positive, and index 0 leaves the bare name. I want that naming rule in one place and not rebuilt ad hoc wherever channels are emitted. So I am adding a small private nested class holding the suffixed agent string, the suffixed server string, the raw server name and index, and an iniMess flag that says the agent starts at this server. I keep the raw servName and servInd because later code probably groups pairs per server, and parsing the suffix back out would be fragile.

The edge case is index 0 versus positive, and the constructor handles it for both agent and server. The generator code that builds the list of pairs and emits the declarations still needs to be written or adjusted elsewhere. A test should check that the suffix appears only for positive indices and that iniMess marks exactly the starting server.